The building menu code and several related UI and gameplay scripts check Unity objects for existence with explicit `(bool)(x)` casts. In places these come with odd spacing such as `( (bool)(constructionAnimation) )`. The casts are noisy and make routine null-or-destroyed checks look unusual, which slows readers down. I want these checks cleaned up to the plain idiomatic form used for Unity objects, with the same behaviour. That covers the static `s_instance` guards in the building menu and the matching spots elsewhere, so the codebase reads consistently and a reviewer isn't left wondering what each cast is for.

In UIBuildingMenu, each static entry point (SetTarget, both SetSolo overloads, SetEnable, SetDisabled, GetButton) first checks `(bool)(s_instance)` before touching the menu. The cast goes through UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object that Unity has destroyed but C# still references. The cast adds nothing. Inside an `if`, the compiler already applies that same implicit operator, so `if (s_instance)` compiles to the identical check. Nothing is broken here. It is purely a readability cleanup.

I'm choosing the bare implicit form rather than rewriting these as `s_instance != null`. Unity's overloaded `!=` would also catch destroyed objects, so that would probably be fine too, but the bare form keeps the exact operator already in use, so I don't have to argue about equivalence case by case. I won't reach for `?.` or `is null`, because those skip Unity's destroyed-object check and would change behaviour. The two spots that need care are outside an `if`. In FindRandomRoad, `bool hasTrafficStreet = track.GetComponent<TrafficStreet>()` still converts implicitly to bool on assignment. In UIMissionController, `spawner.spawnPoint` used as a ternary condition behaves the same way. Both stay correct without the cast, since Transform and TrafficStreet are Unity objects.

The same pattern appears in UIItemMenu, UIBuildingConstructButton, BuildingLot, FindRandomRoad and UIMissionController, and I'll clean them together for consistency. No new behaviour needs a test. The existing flows are what matter: selecting a lot, opening the building menu before and after the menu object is destroyed, and construction animation speed changes. All of these should behave exactly as before, and a clean compile is the main signal.